The product cards on the home page show a quantity-in-bag entry and add/remove buttons, but the buttons do nothing. Shoppers need the buttons to raise or lower each product's bag quantity, never going below zero, and the entry should stay in step both ways.

MainPage today creates only RefreshCommand before InitializeComponent, so the card buttons, which probably bind to page-level commands with the product's IdProduct as parameter, have nothing to execute. I'll add AddCommand and RemoveCommand as Command<decimal> next to RefreshCommand, before InitializeComponent, so the XAML bindings read them. Each looks up the product in Model by IdProduct. Add increments TedadBag; Remove decrements it only when it is above zero. Keeping the commands on the page means one handler for every card instead of per-item commands on HomePageViewModel. The console driver also gets add, remove and type commands plus a Print helper for a single card.

The test should pin down several things. Two adds then one remove on the first card leave 1, and the other products stay at 0. The first card's Entry reads "1". Remove on a card already at 0 stays 0. Typing "5" into an Entry sets TedadBag to 5, which needs a two-way binding.